When the standalone thank-you screen hides itself at startup, it sends a "Thank You Subscription Continue" button-click analytics event even though nobody clicked anything. This inflates click counts. Only a real press of the continue button should produce that event.

In Awake, StandaloneThankYouScreen wires _continueButton.onClick to HideScreen. If _openedManually is false, it also calls HideScreen to start hidden. HideScreen deactivates the game object and then sends "Thank You Subscription Continue" through AnalyticsManager's SendButtonClickedEvent. So every time the screen starts hidden, a click event goes out without a click. The existing comment already admits this. The cause is that one method does two jobs: hiding the screen and reporting the click.

The simplest fix is to have Awake call gameObject.SetActive(false) directly. I could instead add a parameter to HideScreen or split out a silent hide helper. But the startup path only needs the deactivation, so a direct call is enough, and HideScreen stays the button handler only. Its comment should then say it runs on a continue click. The _openedManually guard keeps working, so a screen opened through SetScreenActive before Awake still stays visible. Any other callers of HideScreen probably deserve a look. A test should check that startup sends no click event and that pressing continue sends exactly one.